Empty tile cells are identified everywhere by the bare number 65535, also written as 0xffff when a tile is cleared. The tile-collision loops in this file compare against that literal in several places, and the same magic value is scattered through other collision code and block-destruction logic. That makes the meaning unclear and makes it easy to get wrong. I want "blank tile" expressed once on the tile map and referenced by name wherever code checks or clears an empty cell. Behaviour must stay the same.

In this file's collision loop I walk Core.TilesToCheck. For each cell whose TileID is not 65535, I look up its solidity in set.TileList. When a tile is hit while moving diagonally, I also check the neighbour above or below (guarded by y - 1 >= 0 or y + 1 < map.Height) and left or right (guarded by x - 1 >= 0 or x + 1 < map.Width). Each of those neighbour checks repeats the same test against 65535 before indexing TileList. That test has to be there, because using the sentinel as an index into TileList would run off the list. So the literal is load-bearing, yet it appears five times here with no name.

I'm putting the sentinel on cTileMap as a named constant, BLANK_TILE, rather than a local constant or a helper like IsBlank. The same value is used by every object that collides with tiles, and it is written by the code that destroys blocks (there as 0xffff). The tile map is the type that owns the meaning, so the name should live there. A helper would also change the shape of every call site for no gain.

The constant has to compare with TileID exactly as the literal did. One caller indexes with (int)TileID, so TileID is probably an unsigned 16-bit value, and the constant should probably use that same type so comparisons and the assignments in block destruction still compile with no casts. I also need to swap the literal in every other collision routine and IsSolidTile copy, since a leftover 65535 would quietly disagree if the value ever changed. A test should check that a destroyed block's cell counts as non-solid, and that collision against a map with blank neighbours gives the same results as before.